The project does not build. This file declares its own `Elrevia.Vcl.Units.Types` class, which clashes with the one the build already gets from `Units/Elrevia.Vcl.Units.Types.cs`. In the `mUtils.Units` helpers, the OS-version, search-record and find-data records are still written with an `Elrevia.Vcl.` prefix that no longer resolves. The file utilities (marking a file for deletion, wiping a folder, listing files by mask) must compile again and behave as before.

The `Elrevia.Vcl.Units` block in this file declares a plain, non-partial `public class Types`, starting with `LessThanValue`. Another file in the build already defines the same class, so the compiler reports a duplicate type. I could delete the block outright. Instead I will wrap it in a conditional symbol, `UNIT_REPEATS`, with a comment naming the file it repeats. That excludes it from a normal build but keeps it around. Before relying on the other copy, I still need to confirm it declares every member that callers of this one use. If it is missing any, those callers would fail to compile.

The second problem is in `mUtils.Units`. `MarkFileForDeletion`, the folder-wiping routine and the mask-based file lister name `Elrevia.Vcl._OSVERSIONINFO`, `Elrevia.Vcl.TSearchRec` and `Elrevia.Vcl._WIN32_FIND_DATA` by full path. Those paths probably no longer point at the types, which likely now sit in a namespace the file imports. Writing the bare names lets the using directives resolve them without my guessing the new home. The risk is ambiguity: if two imported namespaces both export one of these names, I will need to qualify it correctly.

`dwOSVersionInfoSize` is set from `sizeof` of the struct, so whichever type resolves must keep the Win32 layout. Otherwise `GetVersionEx` may reject the call, and the NT-family check ahead of the `MoveFileEx` path would go wrong. A test should pin down that the build succeeds and that the file lister still returns matches for a mask.